During start-up, the dialogs that report a server connection failure and offer a retry, and the dialog for creating a new account, are shown from the background start-up thread rather than the UI thread that owns the splash form. This produces cross-thread window ownership, and probably dialogs that hang, lose focus or misbehave. These start-up dialogs should be shown on the UI thread, with the same owner and the same retry, cancel and OK behaviour as today.

The start-up work runs off the UI thread. The code already knows this: it hides the splash through Invoke with a MethodInvoker, and it drives AutoCreateDelegate through its own delegate. Yet the connection-error dialog calls dlg.ShowDialog(this) directly from that worker thread in two places, with the splash form as owner, and the new-account dialog calls dlg.ShowDialog() there too. A modal dialog owned by a form on another thread, or run with its own message loop on a non-UI thread, is the likely cause of the trouble. I will keep the existing pattern and marshal each ShowDialog call onto the UI thread through Invoke. To do that I am adding a delegate type matching ShowDialog(IWin32Window), so the result comes back as a DialogResult I can cast and compare just as before.

The error dialogs keep `this` as owner, and the retry branch with needSave and goto DO stays the same. The new-account dialog currently has no owner. Since the splash is hidden first, I pass a null owner through an object array. Passing plain null as the params argument would be read as a null args array rather than as one null argument. Hide is already invoked before the dialog, so the order on the UI thread holds. The comment there should also say that the dialogs are shown on the UI thread. A test should force a connection failure and cancel the new-account dialog during start-up, then check that both appear on the UI thread, that Retry loops back, and that cancelling sets StartMode to Close.